Several enum types that other code refers to are missing from the shared enums file, so the project does not compile. They cover the basefolder store type, the employee weekplan report template, and the stored numeric codes for settings types, customer address types, read-marker display status, read-marker link types, employment capture status and mail sources. They need to be declared so the build works again and these values keep round-tripping as before.

The shared enums file currently ends after MailMarker. Other code probably refers to type names like BasefolderStoreType, EmployeeWeekplanPlanReportTemplate, Einstellungstypen, KundenAdresstypen, LesevermerkAnzeigestatus, LesevermerkLinkTypen, ErfassungsstatusEnum and MailSources, and with none of them declared it cannot compile. For two of them the callers need real members: BasefolderStoreType has a single LocalFileSytem member, and I keep that spelling as written because callers must match it exactly. EmployeeWeekplanPlanReportTemplate has Einfach and Komplett.

For the other six, no caller seems to name a member. They only carry a stored integer, such as Kunden's Adresstyp or ADR_Beschäftigungen's Erfassungsstatus, through casts. I do not invent a list of members I cannot check. I declare each one with just Keine = 0 and add a doc comment saying no caller names a member and, for all but MailSources, that the number passes through unchanged. VB enums accept any Integer through CType, so values other than zero still round-trip. A test should cast several non-zero stored values into each of these types and back and check they come out unchanged. The whole project should also be rebuilt to confirm that no caller uses a member that is missing.